The text screen dump of the game state reports the enemy and bullet counts, dialogue and speech bubble, but it says nothing about the boss. When the boss's status panel is on screen, the dump should also give the boss's name and its health gauge as a percentage. Without that, a boss fight can't be followed from text.

Right now the status line writes the EnemyManager's enemy count and the number of ProjectileBase objects. After those it adds the dialogue choices when they are active and the bubble text when a SpeechBubble exists. I want the boss between bullets and dialogue. The boss's state already lives in the BossStatus UI panel, which has a TMP_Text for the name and an Image whose fillAmount is the gauge. So I can read both from the panel, found through UIPanel.FindPanel, and not dig into the boss Enemy itself. That way the dump matches what the player sees.

The panel probably stays in the scene and slides in and out, so "active" isn't a useful test. Instead I compare the RectTransform's anchoredPosition.y against half of hideDelta.y. That treats the panel as shown once it has moved past the midpoint. I still need to check the sign convention of hideDelta against how the panel actually moves. The format gets a fifth slot, which is empty when the panel is hidden. I'm assuming the panel is always found, so that needs checking in scenes without it. A test should enter the boss room and check that the line shows ", boss <name> <pct>". It should also check that the boss part is absent before the boss room.